The field-formatting helpers in this export class (the date, string, TV channel, band, int, double-to-int and formatted-double variants) each end the same way. They pass the raw text to formatString, store the result in a local called fieldString, and then return that local. The extra local does no work and adds noise that makes the helpers harder to scan and compare. I want each helper to return the padded field directly, with the same output as today for null and non-null values. This is pure cleanup and should change no behaviour.

Every one of these private helpers works the same way. It turns the boxed database value into a string, giving an empty string when GenericDataUtils.IsNull reports null. Some helpers then normalise the text: formatStringTVChanObject trims leading spaces, and the band helper collapses any text containing "VHF" to "VHF". Each then calls formatString(tmpString, length), stores the result in fieldString, and returns it. That local is only an intermediate and is never reused, so the tidy form is to return the formatString call directly.

I am not touching the conversions themselves. The casts to DateTime, String, int and double stay as they are, and so does Convert.ToInt16 on the double. The comment on the formatted-double helper warns that a decimal or single from the database would fail the cast, and that behaviour stays too. The same goes for the InvariantCulture formatting and the TrimStart. Those are separate concerns, and folding them into a pure cleanup would make it harder to review. I could also inline tmpString into the call, but the helpers that mutate it need it, and keeping tmpString everywhere keeps the helpers parallel.

Nothing else has to change in this file, because the signatures and private names stay the same. Since other files are part of the same effort, I should still check that they follow the same pattern rather than assume they do. Existing tests of the export layout should pass unchanged. If coverage is thin, a test for each helper should fix the output for a null input (all spaces at the given length) and for a typical value. For the formatted-double helper that means checking the invariant-culture decimal point. For the TV channel helper it means checking that leading spaces are removed before padding.